The private helper that evaluates the logistic curve in the fitted-curve function class is named `GetY_1`. The name says nothing about what it computes, so readers have to dig into its body. It should get a descriptive name, and its behaviour should stay exactly the same.

The public evaluation method checks `fittedCurve.CurveType`. For `FiveParameterLogistic` or `ModifiedFiveParameterLogistic` it delegates to `GetY_1(x)`, and for any other type it throws `NotImplementedException`. The helper computes a generalized logistic with baseline slope S from six coefficients ordered x0, k, A, D, S, v. The `_1` suffix hints at a numbered family of variants, but only one exists and it serves both logistic types, so the number is just noise. I'm renaming it `GetLogisticY`, which names what it evaluates without tying it to one of the two curve types. Splitting it per type would add duplication for no gain.

Because the method is private, the only callers are inside this class. I still want to search the class for any other reference to the old name. The dispatch condition, the throw, and the coefficient order all stay untouched. Nothing new needs testing, but existing tests that evaluate both logistic types and the unsupported-type throw should pass unchanged.